Posting to Facebook while the player is not logged in doesn't work. Login is started, but the post goes ahead right away without waiting for it. If the player accepts login, the post should go through afterwards. If login is refused, the caller should get an error instead of a silent failure.

Right now PostMessage calls fbLogin() when FB.IsLoggedIn is false and then carries straight on to build and send the post. FB.Login answers asynchronously, so the post runs before any session exists. Whatever the login result is, the post never learns of it. I want the post to wait for the login answer. So I'll call FB.Login with the same permissions ("email,publish_actions") and an inline callback, and return immediately. That callback still runs LoginCallback so the usual login bookkeeping happens. Then it checks FB.IsLoggedIn. If that is true, it calls PostMessage again with the same caption, message and texture. That recursion is safe because the login check now passes.

If login is refused, the post is dropped. I reset form to an empty dictionary so no stale fields are left behind. Then I hand the login result to Callback so it arrives as the post's error. I don't chain onto fbLogin because it has no way to continue afterwards. A test should cover both the accepted path and the refused path.